The backlog-ticket chart code in the Asset class still calls the shared description lookups (organization, supplier, contract, support-group levels, operator) and the shared short-date format and connection timeout by their old unqualified names. The shared helpers and settings have moved under new names, so these references no longer line up with them. This code should use the shared helpers and settings under their current names so the project builds again. The date prompts, chart titles, queries and raised event should behave exactly as before.

The method first asks for a start date through F.ShowDialogConDati, passing the short date format, and treats DATA_DUMMY as "no date chosen". A chosen date is padded into year, month and day parts for an ODBC date escape. It then asks for an end date the same way. Cancelling either dialog ends the method without raising the event. Next it branches on the tree node type: organization, supplier, contract, group type 1, group type 2, support group, group operator, and organization-level operator. Each branch reads human-readable descriptions with the LeggiDescrizione* functions and builds the AP from-clause. At the end it raises RichiestaQueryGraficoBacklogTicket with the server, database, connection timeout, the three queries, the title and the notes.

What needs fixing is the naming. The shared description readers now appear to be reached through the ModuliComuni_internal module. The short date format and the timeout now carry an _internal suffix: FormatoDataBreve_internal and ConnectionTimeOut_internal. The other Asset partial-class files that build charts, such as the evaluation, SLA and composition builders, get the same treatment for LeggiDescrizioneOrganizzazione and LeggiDescrizioneFornitore. So this file probably no longer resolves the old names and has to follow.

I could add a module-level import and keep the short call sites. Instead I'll qualify each call with ModuliComuni_internal, which matches what the sibling files do. It also makes clear which module the lookup comes from, and it avoids a clash if any other accessible member shares one of these names. The settings are different: FormatoDataBreve_internal and ConnectionTimeOut_internal are simply used under their new names, as plain identifiers without qualification. The change is mechanical. Argument lists stay identical, including the organization-level operator branch, which still passes GUID_NULLO for the three group levels to LeggiDescrizioneOperatore350.

Some names stay unqualified: GUID_NULLO, DATA_DUMMY, TipoNodoAlberoStruttura and the My.Resources strings. I still need to check that these resolve after the reorganisation. If any of them also moved, the build will point straight at it. The local variables that hold the descriptions keep their names, so the titles and notes built from them are untouched. The SQL text is not touched either.

Behaviour should stay the same provided the renamed members keep their old values and semantics. FormatoDataBreve_internal has to hold the same custom format string, or the date pickers would display differently. ConnectionTimeOut_internal has to carry the same timeout to whoever handles the event. I will confirm both definitions rather than assume them. The cancel paths also stay as they are: the event is still raised only inside the successful end-date branch.

For checking, a successful build is the first bar. After that, I should exercise each node type once and confirm the chart title and notes still show the same description text as before. The date dialogs should show the same format, and an empty start date should still send the constant zero query. A handler of RichiestaQueryGraficoBacklogTicket should receive the same timeout value as before. A small test that raises the event from an organization node with fixed dates could pin the timeout value and the date escape strings.